Signing in to the Outlook add-in should no longer depend on System.Web, so the add-in also runs on Mono and other runtimes where that assembly is missing. The login flow still relies on it to HTML-encode the localized labels of the browser close page and to URL-encode the site name when it fetches environment URIs. Also, the environment URIs are fetched before the login state is stored. If that fetch fails, nothing is stored. The state should be stored first, the same way it already is for the version check.

In this login method, the code builds a context for the user, calls `_restUriEnvironment.RefreshUri` to take URIs from harmony, and only then creates the `LoginPersisterState` and saves it under "ILoginViewModel". The comment already explains that the state is saved before the version check so that it survives an `OldVersionException`. `RefreshUri` runs earlier than both, so an exception from it skips the save. It also builds its client through `AuthenticationHelper.GetBaseClient` with `_statePersister`, so it probably reads the freshly saved login state. I'll move the refresh to just after the save and before the version check.

The other need is dropping `System.Web`. In this file it is only used for `HttpUtility.HtmlEncode` on the three close-page labels. `System.Net.WebUtility.HtmlEncode` covers that without an extra assembly. The URI refresh code uses `HttpUtility.UrlEncode` on `context.Site`, and I'll switch it to `WebUtility.UrlEncode` as well. The browser-callback helper uses `HttpUtility.ParseQueryString`, so it needs a small query parser of its own. It also needs a browser opener that calls xdg-open when shell execution fails on Unix. Keeping everything in System.Net avoids pulling in a compatibility package just for encoding.

There are edge cases to check. `WebUtility.UrlEncode` writes uppercase hex escapes while `HttpUtility` writes lowercase. Both turn spaces into '+', and the server should decode either form, but site names with spaces, '&' or non-ASCII characters deserve a quick check. HTML encoding of accented localized strings may differ slightly, though browsers render both forms. A test should confirm that the login state is saved even when `RefreshUri` throws. It should also confirm that the site query parameter round-trips for names with reserved characters.